The GPOS subtable class for single adjustment, format 2, is named `BooleanExpr`. Nothing about that name says what the class holds, and it reads like an expression type. It gets confused with unrelated code wherever fonts are loaded or positioning lookups are read. Give it a name that matches the OpenType structure it represents, with no change in behavior.

The class built in `ReadSinglePosFormat2` and attached to a lookup through `SetSubtable` is called `BooleanExpr`. It derives from `TCoverageSubtable` and holds `MarkerElement`. The same name turns up in the font-loading path here. `IsErrorHandled` and `UrlPolicy` build arrays of it from `Anchor` and `RemovalLength`, one entry when `RedoStack.Method2(Child1)` fails, otherwise `FontCount` entries read from the offset table starting at 12. Elsewhere its static `ReOpenDb` is called to derive a `TUIFontStyle`. The name is unclear in every one of these places. Since the class sits next to `ReadSinglePosFormat2`, I'm naming it `TSinglePosFormat2` to follow the `T` prefix of its siblings.

This is a pure rename. I could alias the old name or keep a wrapper, but the class is internal, so a full rename is cleaner. Every use changes: the class declaration and its file, the construction in the GPOS reader, the static call in the style code, and the return types, array types and constructor calls in `IsErrorHandled` and `UrlPolicy`. The bounds check against `RedoStack.LongPrimitive` and the offset stepping stay as they are. I still need to search the project for any remaining references. A compile plus the existing font-loading tests should confirm that behavior is unchanged.